The predicate methods that our collection classes pass to FindAll, FindIndex and FindLast are spelled "Math…" instead of "Match…". Examples are MathEntryID, MathCondition, MathCustomModelID, MathParticipant and MathPointRulesType. Anyone reading the code has to stop and work out that these are matchers and have nothing to do with arithmetic. They also don't turn up when someone searches for "Match". Please fix the spelling throughout the data-source collections, comments included, so the names say what the methods do. Matching behaviour must not change.

In the custom-mode collection, lookups work in two steps. A search key is stored in a field such as compareCondition, compareModeID or compareEntryID. Then a private predicate is passed to FindAll or FindIndex. Those predicates are MathCondition, MathCustomModelID and MathEntryID, and the misspelling is plainly a typo for "Match". The same pattern shows up in the related-email, participant and point-rules collections, where the names are MathEmailID, MathParticipant, MathNameOrAddress and MathPointRulesType. One comment in the related-email code also names MathEntryID. It explains that the key field has to be set before FindIndex runs.

This is a pure rename. I'm not touching the bodies, the shared compare fields, or the early returns such as an empty key matching nothing. The methods are private or static helpers used as method-group arguments, so callers within each class are probably the only references. Still, I'll search the project for any remaining "Math" prefix, in reflection strings and XML docs too, before I call it done. I also need to update the comment that names the predicate, or it will point at something that no longer exists. I'm leaving the awkward names such as cemCustomModeCollectiones alone, so the change stays scoped to one clear fix.

Because outside that comment the names appear only in method-group conversions, the compiler will catch any other reference I miss. A successful build is the main check. Any existing lookup tests should pass unchanged: an empty EntryID returns no match, a missing mode ID gives a new CEMCustomMode, and FindLast by point-rules type returns the last match. No new behaviour needs pinning down.